The scratch data viewer's code is hard to follow because of misleading names and dead code. One variable name, CapTo360Peaks, is reused in three places for three different quantities. The comparator line, pens, bitmap and properties form go by one-letter names, and the depth-units checkbox handler keeps a designer default name. Some code builds values that nothing ever reads. I want clear, accurate names and the dead code gone, with no change to what the viewer shows, computes or saves. Later fixes to the cursor, statistics and axis code should not start from misreadings.

The name CapTo360Peaks is the worst offender. It appears three times and never means the same thing. In the cursor handler it is a double holding CaptureRate / Velocity, with 12 as the fallback when Velocity is not positive. That value turns the cursor offset into a sample index. In the statistics block it is an int for Length × CaptureRate / Velocity, the sample count the SCoF mean and standard deviation run over. In the axis setup it is the plotted length in axis units, gXLoad.Count divided by the samples per unit. I am giving each one a name that says what it is: samplesPerUnit, lengthSamples and plottedLength. Anyone touching the 30% skip or the axis centring can then see what is being compared.

The short names get the same treatment. The field lo is the comparator line that is removed and re-added as the cursor moves, so it becomes cursorLine. The local p in scratchPropertiesToolStripMenuItem_Click becomes properties, and b in the image export becomes bitmap. The handler checkBox1_CheckedChanged is wired to MilsOrMicros, so it becomes MilsOrMicros_CheckedChanged. The event hookup in InitializeComponent has to change with it, or the build breaks. Related files need the same cleanup. In the image viewer, the pens p and m become cursorPen and markerPen. The test information form registers a handler called ScratchDataViewer_KeyPress, which misleads because it belongs to that form, so it becomes TestInformation_KeyPress. I am renaming rather than extracting helpers or restructuring, because the aim is readability with behaviour held fixed. Bigger moves belong in their own change.

Two pieces of dead code go. The title logic builds tmp by joining all but the last of the underscore segments, then ignores it and uses midparts[0] and midparts[1]. The old comment even says tmp is not used. In the ZLoad plotting method, a GraphPane is created as myPane, but the code then sets the tolerance on GraphPane.Default. I still need to check that nothing later in that method reads myPane before I drop it. Constructing a pane probably has no side effects that matter.

A few expressions get simpler, and each needs care. In lengthSamples I drop the extra casts on CaptureRate and Velocity. Because data.Length is already cast to double, the left-to-right evaluation keeps the whole expression in double, so the truncated int is the same. In plottedLength the inner CaptureRate keeps its cast, so that division stays floating point. In the axis branch, the temporary l folds into plottedLength - data.Length. That is the same arithmetic if Length is an int, which I should confirm. The (int) casts on the 640 and 480 literals do nothing and can go. In the key press handler, comparing KeyChar directly to 27 behaves the same as comparing to (char)27, since char widens to int.

No edge case should move. Rounding in pos still adds 0.5 before truncating. The statistics loops still start at lengthSamples / 5 + lengthSamples / 10 with integer division and stop at lengthSamples or the end of gSCoF. The comparator still keeps at most one line on the pane. The export still ignores unknown extensions.

A test should pin the numbers the comments already state. An offset of 2.5 at 12 per unit gives index 30. A count of 1200 gives statistics over indices 360 to 1199. 1500 plotted samples at 120 per unit give a length of 12, and with Length 10 the axis runs from -1 to 11. The title for a name with several underscores should keep only the first two segments. Toggling the depth checkbox should still reach its renamed handler.